When the device sends back no segment/CRC list, the CRC-read completion handler throws a null reference exception. This happens during download, upload and online sync alike. What should happen instead is that a null result gets treated like a count mismatch, so the existing failure handling reports it and sync does not crash. Today the user sees an exception in place of a failed status.

In the CRC-list completion handler, each of the three branches (DOWNLOAD, UPLOAD, ONLINE) reads `result.Count` and compares it to `current_eeprom.NumeroSegmenti(pa4.DimensioneSegmento)` before it checks for null at all. A null result therefore throws right there. The existing comment in the download branch already admits this: the count is read before the null check in the else branch. The upload branch is worse, because its `Console.WriteLine` dereferences `result.Count` even before the comparison.

The simplest fix is to short-circuit with `result != null &&` in each condition. Then a null result falls into the else branch, which already does the failure reporting, and the success path stays as it is. I'm not going to restructure the method with an early return. That would skip the per-operation else handling, which differs from branch to branch.

For the log line I'll use `result?.Count`. With a null result it prints an empty count and no longer throws. The download comment needs rewording to describe the new behaviour.

A test should pass null for each of the three operations. It should check that nothing throws and that the failure path runs. It should also confirm that a list with the right count still sets `crc_list`.